The collector's aggregator and smartlink tracker no longer build against the protocol's Utils class. They refer to event and invocation types by names Utils doesn't offer, such as PUSH, Http, WebService and WEB_USER_URL, plus remoting, GC and lock type numbers and workflow, message-queue and mainframe types. Some callers also need to create an Event that records whether it carries SQL. Separately, an encoded event buffer can claim more events than it holds, which misleads whatever decodes it. The goal is a building collector, unchanged invocation-type numbers on the wire, and buffer headers that match their contents.

Today Utils holds two nested enums. EventTypes has EventBegin and EventEnd. MethodTypes ends with Other, GC and Lock after the HTTP, WS, DB and remoting entries. A few static fields mirror those values. The aggregator, ThreadStack and the smartlink tracker were written against another vocabulary: EventTypes.PUSH, MethodTypes.Http, WebService and WEB_USER_URL, and probably URL, SQL, WEB_SERVICE and similar names elsewhere. They also need integer type numbers such as OTHER, GC__COLLECT and THREADING__MONITOR__ENTER and remoting proxy and channel-sink types. Several of those files try to import Utils as a namespace. It is a class, so they have to switch to a static import, but that is their fix, not this file's.

I could rename every call site to the existing members. That touches many files and is easy to get wrong in the hot aggregation path. Instead I'll add the foreign names as enum aliases that take an existing member's value: PUSH and EVENT_BEGIN for EventBegin, and URL, Http, ASPNET and the rest for HTTP, WS, DB and Remoting. The type numbers decoders already read don't move. The genuinely new kinds, WF, MQ and MAINFRAME, must go after Lock. Appended there, they take fresh values and the numbering of everything before them stays put. Every alias after them carries an explicit value, so none of them shifts the auto-increment. Remoting proxy and channel-sink become static fields next to the existing GC and Lock ones. The three integer names become consts cast from the enum, so they can't drift from it.

One caveat comes with aliases. When several enum names share a value, ToString and Enum.GetName may return any of them. If anything writes the enum's name rather than its number into logs or output, the spelling may change. I'll check whether any code does that. The numeric comparisons in the aggregator are unaffected.

Some callers also need to build an Event that records whether it has SQL. I'll add a constructor overload that takes the same arguments plus hasSQL. It calls Initialize the way the existing path does and then sets hasSql. The old constructor stays as it is, with its own summary, so existing callers keep compiling.

The buffer encoder has a real bug. It writes events.Length into the header's count slot up front. The loop starts at fromEvent, stops once isFull is set, and silently skips any event whose ToByteArray throws. So the count is wrong whenever fromEvent is non-zero, the buffer fills, or an event fails, and DecodeBuffer will try to read events that aren't there. My fix is to remember the offset of the count slot and increment a counter only where an event's bytes are actually copied. The real count then gets written into that slot at the end, next to the total length. The header layout and field order stay the same, so DecodeBuffer and DecodeBufferId need no change. I'll also update the comment, which currently describes the mismatch as expected behaviour.

Tests should pin down a few things. The numeric values of EventBegin, EventEnd and the pre-existing MethodTypes members must be unchanged. Each alias must equal its target, and WF, MQ and MAINFRAME must be distinct values after Lock. For the encoder, a buffer with one event whose serialization throws should decode to exactly the events written. Encoding from a non-zero fromEvent, and encoding enough events to fill the buffer, should both yield a header count that matches what DecodeBuffer reads back.